The geometric feature detectors no longer compile against the Eyeshot version we now build with. Its API changed: mesh conversion no longer accepts the argument we pass, face area is returned through an out parameter, and the regen enum values were renamed. I want the detectors building again with their detection behaviour unchanged.

In this detector, `solid.ConvertToMesh(MeshTol, 0, Mesh.natureType.Plain, forceCCW: true)` builds a mesh, and the bounds are taken from that mesh's vertices. The code also reads face area with `face.GetArea(ref cenBuff)`. Against the current Eyeshot, `ConvertToMesh` probably has no `forceCCW` parameter, and `GetArea` takes its centroid as an `out` argument. So I drop the named argument and switch `ref` to `out`. The bounds depend only on vertex positions, so winding order should not affect them. Still, I need to check whether anything downstream reads normals or winding from `solidMesh`.

Other detectors need matching fixes. `regenType.RegenNotNeeded` becomes `regenType.None`, and the same `GetArea` call changes there too. Several files need a `RegenParams` alias or a `devDept.Eyeshot.Entities` using so the types resolve unambiguously. A test should confirm that the bounds and the candidate face areas come out the same as before on a known part.